The Selenium browser activity runtimes carry some clutter: unused locals, redundant casts and identity projections, and vague variable names. This makes them harder to read and review. I want the code tidied up with no change in behaviour, including the JavaScript injection result handling.

In InjectJavaScriptRuntime, the block that turns the injected script's result into a dataset declares datasetName from activityBinder.ResultDataset. Nothing in that block reads it, and I need to confirm nothing further down does either before I drop it. The dictionary branch builds column names and values with Select(k => k). That projection is an identity, so calling ToArray directly on Keys and Values gives the same arrays in the same paired order. The exception branch tests the type with is and then casts again with as. A pattern variable does the same check once and reads Message from it. The generated "Error" column and the Muffle wrapping stay exactly as they are.

The same kind of cleanup fits the sibling runtimes. I rename b to windowHandles in the window lookup, and ds to datasetName in the Open runtime so it is not confused with a DataSet. I also drop an unused browserPath in a catch block and remove casts the compiler doesn't need: the IntPtr on MainWindowHandle, the RuntimeEventArgs on args, and the IHtmlElement on the table cells. Tests should show that the datasets from a dictionary result and from an exception result are unchanged.